The title-screen idle loop warms up several screens in the background: settings, player page, social, mailbox, creature page, collection (plus its Bag thumbnails), pass tiers, Atelier and Atelier preview. Each screen's warm-up currently does all of its pending work in one call. The budget check between screens therefore cannot stop a single heavy screen from causing a visible hitch on the title. Each warm-up should do only a small bounded slice per idle pass and resume where it left off on the next pass. The final warmed state must stay the same, only spread over time.

Behind the title, the loop walks a fixed sequence of screens fetched through UI2Menus.Get. For each screen that is non-null, and only when ReserveSuivante(debutDesReserves, ref reserves) allows it, the loop calls that screen's warm-up method and adds the returned amount to reserves. ReserveSuivante probably compares elapsed time or accumulated work against a per-frame allowance. That lets the loop skip later screens once the allowance is spent. It cannot interrupt a call that has already started. Today PrechaufferLaReserve, PrechaufferLesDemandes, PrechaufferLesPaliers, PrechaufferLesVignettes and Prechauffer take no arguments, so each one presumably finishes everything it has in a single go.

That is the weak point. Some of these calls are heavy. The comment on the Atelier preview mentions Resources.Load, Instantiate of the 3D studio and shadow feet. The creature page builds a 3D set and a title. The collection screen prepares six tab states and then the first Bag thumbnails. Any one of these can overshoot the frame on its own, and the gate between screens only notices afterwards. The fix has to live inside each warm-up, not in the loop.

The loop itself could be made finer, for example by calling ReserveSuivante more often, but that changes nothing while each call is still monolithic. Moving everything into coroutines would be a larger restructuring of the idle pass and would scatter ownership, which the N1931 comment explicitly limits to Accueil and Collection. So I keep the loop's shape and give each warm-up a unit budget. Every call site passes 1, meaning at most one unit of work per screen per pass. The creature page takes two values, 0 and 1. I read that as a starting offset or a sub-stage plus the same one-unit budget, but I should confirm against its signature when I change it. The collection block calls two warm-ups in a row under one gate, and both get a budget of 1, so that block still costs at most two units.

The returned value keeps flowing into reserves. Each method must now report what it actually did in this slice, ideally 0 once it is finished, so the accounting in ReserveSuivante stays meaningful. Each screen also needs an internal cursor so the next call resumes where the last one stopped instead of restarting. That cursor must survive being called across many frames. It must reset cleanly if the screen's data changes. It must not redo work after the screen has been opened for real in the meantime.

The other side lives in each screen class. Every one of these methods needs to accept the budget, and UI2PageDesCreatures.Prechauffer needs its two parameters. I should also check any other callers of these methods. A caller outside the title loop, probably a screen's own opening path, may still expect a full warm-up, so a default or an explicit "everything" value may be needed there. The guarantees written in the comments must hold per slice too: the mailbox stays read-only with no purchase, and the Atelier buy button stays disabled until the real mandate arrives.

Tests should pin down a few things. A call with budget 1 performs at most one unit and returns a value consistent with that. Repeated calls eventually reach a finished state that matches what a full single-shot warm-up used to produce. Once finished, further calls return 0 and do no work. For the creature page, the first argument should be checked to resume rather than replay. Finally, screens that are null or gated off by ReserveSuivante should simply keep their progress for a later pass.